This file's using block has grown stale. It imports namespaces that nothing in the file uses any more, such as GarroRa.UserControls.Calendar, the DataContracts.User namespace, Searchables.Calendar, the toolbar DataLogic namespace and GarroRa.Classes. That clutters the header, hides the real dependencies and pulls in needless project coupling. It should import only what it needs.

The file's header lists a number of namespaces whose types the body no longer references. These are GarroRa.UserControls.Calendar, Zentezo.Server.Communication.Data.DataContracts.User, GarroRa.UI.Core.Searchables.Calendar, RalriTia.Client.Entities.DataLogic.UserControls.Toolbars and GarroRa.Classes. They probably stayed behind as code moved around. Removing unused usings changes no behaviour, but it makes the real dependencies readable and may let project references shrink. I'm doing the same cleanup in the neighbouring case, document and finance controls. I am leaving the duplicated CalteTix.DataIdentificators import alone for now to keep this pass to clear dead imports. It only earns a compiler warning, not an error, so it can go in a later tidy-up.

The risk is an extension method or attribute that resolves through one of these namespaces without any type name in the file. Before committing, I need to rebuild the project and confirm it compiles with no new errors. That build is the only real test. There is no runtime behaviour to pin down beyond the existing calendar and grid screens still opening as before.